The UI state dump sometimes names the wrong sound for a playing audio source. It guesses from playback time against clip length, which can misreport when the clip is missing or timing is off. The dump should name the clip that is actually playing, so snapshots stay reliable.

Right now the state dump decides which name to print by checking `audio.time < audio.clip?.length`. If that holds it prints `audio.clip.name`, otherwise `audio.ultimoColpo.name`. This leans on a timing heuristic. When `clip` is null the nullable comparison is false, so the code falls through to `ultimoColpo`. Near the end of a clip, or when time and length are not in step, it can pick the wrong branch. Whether the main clip or a one-shot is sounding is something the audio component itself should track, not something the dump should work out from time.

I'll have the audio wrapper expose a flag, `clipInCorso`, that says whether the main clip is the one playing, and use it here. That flag has to be added to the audio class and kept up to date wherever play and play-one-shot happen, so those spots still need a look. A test should cover three cases. With the main clip playing, the dump names the clip. After a one-shot, it names `ultimoColpo`. With no clip set, it still reports the one-shot and does not throw.